The payment receive page no longer compiles cleanly because the page class ends up with more than one parameterless constructor across its partial parts. The page must build and construct once, and still show the "Payment Receive" title and follow the view model's activity indicator.

Right now PaymentReceiveView declares a public parameterless constructor that calls InitializeComponent and then sets PageTitleProperty to "Payment Receive" and binds IsActivityInProgresProperty one-way to PaymentReceiveViewModel.IsActivityInProgres. The class is partial, and its layout is now built in code inside a private InitializeComponent. Another part of the class probably declares its own parameterless constructor as well, which gives a duplicate member, so that needs a check. StopsView had the same problem and has already had its constructor removed. I'd rather keep a single constructor than add a second one with different parameters, which would make it unclear how the page gets created.

I'll drop this constructor and move the title and binding setup to the start of InitializeComponent, right after Shell.SetNavBarIsVisible. That way they still run whenever the remaining constructor builds the page. A one-way binding set before BindingContext exists simply attaches once the context arrives, so the order is harmless. I still need to confirm that the remaining constructor actually calls InitializeComponent. A test should construct the page, check that PageTitle equals "Payment Receive", and check that toggling IsActivityInProgres on the view model updates the page.